Calling SwiftSDK.doRestore() does nothing today on any platform, so games cannot ask the native pay side to restore purchases. On Android, a restore request should reach the pay-side Java class just as charge requests do. It should also be covered by tests and the sample program.

Right now doRestore() has an empty body, and its doc comment even admits that a restore request does nothing anywhere. The charge methods already forward to the Android pay class, so restore should follow the same shape. On Android it should lazily create mPayClass from payPath if it is still null, then call the static "doRestore" on it. Off Android it should only log. I'll add the same Debug.LogError trace the other entry points probably use. Once the method works, the misleading summary comment goes.

Tests use a recording AndroidJavaObject fake. A dedicated test should assert that the only recorded call is Pay + "doRestore()". That proves it goes to the pay side, not the ad side, and that it takes no arguments. The all-calls sequence test and the sample Program should both call doRestore() after newDoCharge so the full flow stays exercised. Any expected call list in that sequence test probably needs a look too.